The data layer's shared helper and its version-comparison extension are moving from the old "Misaren" naming to the "Vsp" naming already used by the new PostgreSQL provider and by other data files. This file still points at the old helper names for its XPO class handles and its database version check. Once the rename lands elsewhere, it will stop compiling and the project will be left with two naming schemes. Bring this file in line so that reading the server mode, node components and system properties behaves exactly as before under the new names.

This file reads a few values straight from the database without the mapped types. It calls dbSession.SelectData against the XPO class handles on MisarenDataHelper.XpoClasses: DbSystemProperty for the "Common.ServerMode" row and the "License.SubscriptionEndTime" row, and DbSystemNode for node components. Before reading the Components column, it checks dbVersion.MisarenCompareTo(new Version(1, 11)) < 0. Databases older than 1.11 get a query on Id alone, with every node mapped to null components. Newer ones also read Components and cast it to SetupComponent. Every one of these goes through the helper that is being renamed to VspDataHelper, and the comparison extension becomes VspCompareTo.

I am making a pure rename here. I could add a using alias or a thin forwarding class with the old name to keep this file unchanged. But the sibling file that maps SystemMessageObjectTypeEnum to XPO classes now writes VspDataHelper.XpoClasses explicitly. Keeping one old name alive would keep the split I am trying to end. So I replace the four SelectData class arguments and the one version check. Nothing else changes: the criteria collections, the Name filters, the 1.11 cutoff, the single-row rules and the "dd.MM.yyyy HH:mm:ss" parsing all stay as they are. The comparison must keep its strict less-than against 1.11, so a database at exactly 1.11 still takes the Components branch. That depends on VspCompareTo keeping the old ordering semantics, which I still need to confirm where it is defined.

The rest of the work is a search across the solution for any leftover Misaren identifiers. These are the helper, the extension method and any other prefixed members. The build will catch what I miss. For tests, I want the components read pinned on both sides of 1.11: a database below it returns a null per node id, and one at 1.11 or above returns the cast values or null. The server-mode read should still fall back to Server when zero rows or duplicate rows come back.